Opening a document whose actions grid (grdAzioni) must hide its first column fails, because that column is shrunk to zero width. The events grid has the same problem when a configured column width is zero. Both grids should load without error and keep their intended layout.

In frmDocument, the code that prepares grdAzioni clears the header of column 0. It adds column 0's width to column 1 and then sets column 0's Width to 0. A DataGridViewColumn does not accept a Width below its MinimumWidth, so that assignment fails. frmEventi has the same fault. It converts Larghezze(I) from twips to pixels and assigns the result directly, and an entry of 0 is exactly the case the code then hides with Visible = False. The width assignment fails before the hiding line is ever reached.

The smallest fix is to never go below MinimumWidth. In frmDocument, column 0 is set to its own MinimumWidth. In frmEventi, the converted width is clamped with Math.Max against MinimumWidth. I could hide column 0 in frmDocument instead. But the existing code keeps that column present, non-resizable and headerless, so I keep that behaviour and only stop the failing assignment. One side effect is that column 1 already absorbed column 0's full width, so the total grows by the minimum width. That should be acceptable.

The frmEventi zero-width columns still end up invisible, so the clamp does not change what the user sees there. A test should load both grids with a zero-width column and check three things. There is no exception. Column 0 of grdAzioni equals its MinimumWidth. Column 1 carries the added width.